The Config class has grown guard code and XML doc comments that the surrounding managers, which are being trimmed at the same time, do not use. Config should go back to a lean form: load Resources/Config.json, expose its fields, and look up per-platform version info directly.

Right now the Config constructor loads the "Config" TextAsset. If the asset is null it throws an InvalidOperationException naming Resources/Config.json, and that exception is the only reason the System using is there. GetConfigVersionInfo finds the entry in configVersionCodeList whose targetPlat matches, logs an error through Debuger.LogError when nothing matches, and returns the result either way. The configVersionInfo property has a three-line XML summary. DownLoadDataManager, PopViewManager and Encry.Decrypt are getting the same reduction to their plain paths, and I want Config to match them.

Once the constructor check goes, a missing Config.json will probably fail with a NullReferenceException at asset.text, and that error is less clear. An unmatched platform still returns null, it just no longer logs. I should be honest about that trade-off and not claim the guard served no purpose. With the throw gone, the System using can be deleted, and the summary becomes a one-line comment. The Lua binding tests need a look: one no longer returns Config.New().isUseDeadLine, so the result indices move down by one. The tests should still confirm that GetConfigVersionInfo(PlatEnum.PlatEnumBase) called from Lua returns the same instance as Config.Instance.